The rewarded-video button misbehaves. Once it has been disabled because no ad was ready, it stays disabled even after an ad becomes available. After a user has already been rewarded, pressing it still plays another video. The button should be usable whenever an ad is ready, and it should not replay once the reward is granted.

Right now OnBecameVisible resets `rewarded` to false and sets `btnVideo.enabled = false` when `EasyMobile.AdManager.IsRewardedAdReady()` is false. Nothing ever turns the button back on. A single visit while no ad had loaded therefore leaves it dead for good, even on later visits when an ad is ready. The click handler has a similar gap. When `rewarded` is true it logs "user has been rewarded, won't show again", but it then falls through and calls `AdController.instance.ShowRewardVideo()` anyway, so the warning is false.

The fix is to set `btnVideo.enabled` in both directions from the readiness check each time the button becomes visible, and to return right after the warning in the click handler. I prefer this to a polling Update loop because the visibility hook already exists and runs at the moment the button matters. One gap remains: if an ad loads while the button is still on screen, the button probably won't enable until it becomes visible again. I also want to check whether other code sets `rewarded` or toggles `btnVideo`.

A test should cover two things. Calling OnBecameVisible with no ad ready, then again with an ad ready, must end with the button enabled. A click while `rewarded` is true must not call ShowRewardVideo.